On the customer input in this sales form, editing the customer name leaves the previously chosen customer code and VAT setting in place. The name then no longer matches the stored code. Any change to the name should drop the stale code, so the code always belongs to the displayed name.

Right now txtCustNm_TextChanged clears txtCustCd and _custVat only when the trimmed text is empty. If a user picks a customer and then changes a few characters, the old code survives under a different name, and whatever reads txtCustCd later would probably act on the wrong customer. The fix is to clear the code and _custVat on every text change, not only when the box becomes empty.

That creates an ordering problem in DoCustSearch. It currently sets txtCustCd from r.CustCd before it writes r.Sangho into txtCustNm. With the handler clearing on every change, assigning the name would wipe the code it had just set. So the name must be assigned first and the code second. _custVat is already assigned after both, so it is fine. Any other place that sets the name programmatically needs the same check. A test should pick a customer, confirm the code stays, then edit the name and confirm the code and VAT are cleared.